The boss drone swarm action breaks in two cases. A swarm configured with a single drone produces a bad spawn interval. Cleanup also throws when a tracked drone has already been destroyed. Both cases should work without errors, so designers can configure one-drone swarms and the fight cleans up reliably.

In Init, _dronSpawnOffset is computed as SpawnDuration divided by (NDrons - 1). When NDrons is 1 that divides by zero, and with float math the offset becomes infinity or NaN instead of a usable interval. Zero or negative counts would also give nonsense. I'll guard so the division only happens when NDrons is greater than 1, and otherwise the offset is 0. A single drone, or none, just spawns immediately. I'm not clamping NDrons itself because the data may intentionally allow other values.

In the cleanup loop, each entry in _drons is unsubscribed from OnKill and destroyed. If a drone's GameObject was already destroyed elsewhere, probably by a kill or scene teardown, the Unity null check fails and touching it throws. I'll skip the unsubscribe and Destroy for null entries but still RemoveAt, so the list empties regardless. Tests should cover NDrons of 1 giving a zero offset, and cleanup with a pre-destroyed drone completing and leaving _drons empty.